Reusing one exporter object for a second text export appends the new text to whatever the first export produced, so the second file holds both exports. Also, when checking several input files, an error on an early file can be hidden by a later file that passes. Each export should stand alone and reject bad input reliably.

In the text export path, `CheckExportParam` runs for every input path, but `res` is overwritten on each pass. Only the last file's result reaches the `res != ExportErr.ERR_OK` check, so a failure on an earlier file is lost. I stop the loop at the first non-OK result and let the existing check return it. The second problem is that `tuples` and `OrigianTuples` get rebuilt on every call, but `strBuild` does not, so a second call on the same instance writes the earlier text again. Clearing `strBuild` alongside the list resets fixes that, and I update the comment to cover the text too.

The SRT exporter needs the same `strBuild` reset. I also dispose the `Process` returned when Explorer is opened, using `?.Dispose()` because `Process.Start` can return null. A test should export the same transcript twice through one TXT exporter and one SRT exporter and check that the two files come out identical.